The code that generates the port-switching routines (the `changeIO`, `changeIODefine` and `changeIOPublicDefine` attach values) and the ADPC defines is hard to follow. Its local variables have meaningless names such as `text8`, `text10`, `text13`, `sd`, `control2`, `str10` and `num3`. Readers have to trace every assignment to learn what each string holds. The comment above the block even has to explain these names.

I want the locals to say what they hold, so the logic can be reviewed and maintained safely. The generated text must stay byte-for-byte the same for every attach value and project language.

For the three change-IO attach values, the method makes one pass over every `portItem` on every tab page of `tabctlPort`. It skips pins that are not `isChangeIO`. For each remaining pin it builds a `StringDictionary` of template tags and pushes it into `this.tr.LocalTag`. It then resolves the input and output routine names, using the `UserName` attribute if present and the library name otherwise. For C it appends prototypes; for assembler it appends EXTRN and PUBLIC lines. Three strings come out of the pass: `text8` holds the expanded template, `text10` the prototypes or EXTRN lines, and `text11` the PUBLIC lines. The attach value chooses which one to return. The `ADPC_Define` branch counts AD pin nodes that have a `Port` attribute. It then writes count-plus-one defines, from 0 up to that count inclusive, as C `#define`s or assembler `EQU`s.

Nothing is broken in behaviour. The problem is legibility. The names `text8`, `text10`, `text11`, `text13` and `text14` hide what each string holds. Part of the existing comment exists only to map `text10` and `text11` to their meaning. `control2` is really a tab page, `sd` is the tag set for one pin, `str10` is the define text and `num3` is the AD pin count. I will rename them to `routines`, `declarations`, `publicDeclarations`, `inputName`, `outputName`, `page`, `tags`, `defines` and `adPinCount`. I will also rewrite the comment to use the new names, so it describes the strings instead of decoding them.

I could go further. I could pull the per-pin name resolution into a helper, switch to a `StringBuilder`, or split the three attach values into separate methods. The code does invite that, because the input and output lookups are near copies. But each of those moves carries a risk of subtle output differences, such as newline placement or the order in which tags reach `LocalTag`. Generated source is compared byte for byte by whatever consumes it. So I will keep this to renames and cosmetic cleanup, and leave structural changes for a separate, deliberately tested step.

There are a few small details to check. The ADPC loops append a trailing `+ ""` after `i.ToString()` and `j.ToString()`. Removing it cannot change the result. I will also drop a few stray blank and whitespace-only lines inside the blocks. The null or empty fallback that resets `routines` to `""` stays as it is, and so does the guard that calls `GetCode()` only when `LocalTag` is non-empty. The loop bounds stay `<=` on the count. The nearby comment says the loop covers "every value num can reach above". It is unclear which `num` that refers to, so I will not touch it. It still needs a look to see whether it should point at `adPinCount` or at something earlier in the method. The names inside `tags` must stay exactly as they are, including "m", "n", "channel", "item", "NO_INPUT" and "PULLUP", because the template depends on them. Only the C# identifiers change.

Nothing else should need to change. All the renamed variables are locals. The only shared state, `this.tr` and its `LocalTag`, is used the same way as before.

A test should fix the exact output of each attach value before and after the change, covering both C and assembler project languages. The cases should include pins with and without `Pullup` and with and without `In`, a `UserName` override against the default name, a missing function node that leaves the name empty, and the case where no pins are switchable, where `changeIO` must return an empty string. For `ADPC_Define`, the test should confirm the count-plus-one lines. It should also cover the zero-pin case, which still emits the header and a single 0 define.